The artifact plugin's request parsing (topic, register and reply input, plus author resolution) reads JSON body fields through bare, unqualified helper calls rather than the shared JSON helper the rest of the server uses. The same cleanup is happening in the task-center and overseer-notification code, and the unqualified names should no longer be relied on. Artifact parsing should go through the shared JSON helper so the plugin builds alongside that cleanup. What clients see must not change: field aliases, fallback order, defaults and trimming should all behave exactly as they do now.

Today `ResolveTopicInput`, `ResolveRegisterInput`, `ResolveReplyInput` and `ResolveAuthor` pull values from the request body with bare `GetStringOrDefault`, `GetPropertyOrDefault` and `GetInt32OrDefault`. Elsewhere in the server the same reads are written as `JsonHelper.GetStringOrDefault(JsonHelper.GetPropertyOrDefault(...))`. That form already appears in the task-center status and work-log handlers, and overseer notifications is being moved to it now. The unqualified calls in this class probably resolve through a local copy or an import that the consolidation drops. Either way, this file would stop compiling, or would keep its own diverging copy of the JSON access rules.

The fix I'm going with is to qualify every call with `JsonHelper`, the same way the other plugins do it. Another option is a static import of the shared helper, which would leave the call sites alone. I don't want that. The other files in this effort spell the class name out, and a static import could quietly bind to some other overload with the same name if one is ever added. The explicit prefix is longer, but it's easy to grep and it matches the rest of the codebase. I still need to check that this file has `Kebab.Shared.Json` or the `JsonHelper` alias in scope.

The behaviour has to stay exactly the same, so I'm keeping every fallback chain in its current order. Markdown is read from `md`, then `markdown`, then `text`, and the result is null-coalesced to "" and trimmed. The file name is read from `fileName` and then `filename`. Author kind is read from `fromKind` and then `kind`. `port` still defaults to 0. `CleanOneLine` and `CleanId` wrap the same reads as before. The logic that picks the register type also stays: a blank `type` becomes "page" when `stopCommand` is blank and "app" otherwise. The comment about tolerating `fromKind: "agent"` on the bare endpoint stays as it is.

The edge cases live inside the helper, not in this class. I expect the shared `GetPropertyOrDefault` to return an element whose kind is undefined when the property is missing. I also expect `GetStringOrDefault` to fall back to the default for null or non-string values, and `GetInt32OrDefault` to do the same for non-numbers. I should confirm that against whatever these calls resolved to before. If, for example, the old copy turned a JSON number into a string and the shared one doesn't, then a numeric `title` or `from` would start being dropped. The `body` passed in may also not be an object, and I need to check that the shared helper still handles that without throwing.

Other parts of this effort are outside this file. The task-center code is being trimmed: redundant usings go, and the `Sync` declaration moves out of that partial file. Calls to `PersistenceTextSafety.Sanitize` switch from the `allowNewlines` and `preserveCarriageReturns` parameter names to `preserveLineBreaks`. Overseer notifications gets the same `JsonHelper` qualification and drops an unused Sqlite using. Once all of that is done, I'll search the whole project for any remaining unqualified helper calls.

Tests should pin down how fields are resolved, not how they're written in code. A body with only `markdown`, or only `text`, should fill Markdown, and surrounding whitespace should be trimmed. A body with lowercase `filename` should fill the file name. A missing or non-numeric `port` should give 0. With `type` missing, a `stopCommand` should make the input an app and no `stopCommand` should make it a page. `kind` should stand in for `fromKind` in author resolution. A missing `parentId` should give an empty id for reply input.